The script tests are spread over many small cases, and some of them repeat each other. The load-failure case only checks a single bad port value. It says nothing about duplicate node ids, flow links to an output that does not exist, or data links between ports that do not fit. It also does not cover port problems that should only warn, or a missing scene object at run time. I want fewer, broader tests that pin these behaviours down. A broken script must never run, and softer problems must be reported clearly without stopping the flow.

Today the load-error test, ScriptThatFailsToLoadIsNotRun, hosts one script whose WaitFramesAction has a "frames" port set to the string "many". It checks that the host's Script is null and that an error mentions "wait" and "frames". That is the only load failure pinned. Separately, BranchTakesOnlyItsSide checks the false branch of the first-play node, and LatentActionRunsUntilItEndsFromUpdate checks that a wait node holds back the node after it until later frames. BusyEventWaitsForItsFlowToEnd already activates two screens against a waiting flow. It checks execution counts before and after running frames, but it does not check that the recorder stays silent while the wait is still in progress.

The latent test mostly overlaps with the busy-event test. If I add an assertion that RecordAction.Values is empty right after the two activations, the busy-event test also covers "the follow-on node does not run before the wait ends". Then the latent test adds little, and I can drop it. I am also dropping the branch test. Before I do, I need to confirm that the first-play true/false branching is still covered elsewhere in the suite. If it is not, it should move somewhere rather than vanish.

The load-error test is where the real gap is. I want a table of broken definitions, each paired with a fragment of the error it must log. The table covers a second node reusing the id "activated" ("Two nodes with id activated"), a flow link from "activated" through a nonexistent output "done" ("no flow output done"), and a data link from "activated"'s "Screen ID" into a "point" input on the recorder ("can't go to"). It also keeps the old bad "frames" value ("port frames"). For every row, hosting must leave Script null and log an error containing that fragment. I am switching the log capture to keep both type and text, so the same listener can also collect warnings.

The second half of the test covers problems that should not block loading. One node is a TextSetText with no "text" port. One points at "Canvas/Missing". A wait node has frames set to -1. A recorder sits after the missing-object node in the flow. After hosting, I expect exactly two warnings, in order: "node set (Set Text Text): text: No value is set." and "node wait (Wait Frames): frames: The value must not be negative." I compare from the "node " prefix onward so that any leading context in the message does not matter. I still have to check that the production code emits these exact texts and does not just refuse the script. Other files change alongside this, so the messages may need adjusting there.

After activating "screen_A", the missing object should produce an error containing "no scene object Canvas/Missing". The recorder should then still run exactly once. This pins down that a failing node at run time is logged and the flow carries on, rather than the script aborting. One edge case is that logs are cleared before the second host, so errors from the broken rows cannot satisfy the later assertions. Another is that warnings are filtered by LogType.Warning, so the runtime error does not disturb the warning sequence. The existing finally block still unhooks the listener.

The same consolidation applies to the timed-task tests. The one-shot, aborting and recurring tasks now run together in one frame-by-frame table, and the test also asserts the task count after the abort and after unscheduling. The UI node table now round-trips values it sets, such as a fill amount of 0.75 and a toggle set on, rather than relying on side effects. I expect that pattern to carry through the remaining rows.